Text box form fields show the wrong number of visible lines. The count is taken from the widget's rectangle before that rectangle has been set from the PDF field, so it is stale or zero. It should reflect the field's actual height at the current font size.

Right now the text box widget builder reads the font size, style and family. It then sets VisibleLines to OriginalRectangle.Height divided by GetFontSize(), and only afterwards assigns OriginalRectangle from CalculateOriginalRectangle(fieldWidget). So the ratio uses whatever height the new widget already holds, probably an empty rectangle, and not the field's geometry. The existing comment even says the ratio is taken before the assignment. The fix is to assign OriginalRectangle first and compute VisibleLines from it. CurrentRectangle stays where it is, after both.

The drop-down and list box builders have the same ordering bug, so I'm reordering them the same way for consistency. The list box also feeds GetInitialTopIndex, which probably depends on VisibleLines. A zero font size would still divide by zero. I'm not changing that here, but it's worth a look. A test should build a text box from a field with a known height and font size and check that VisibleLines equals height over font size.